The command-sheet renderer has several problems. When a command's name is wider than all of its text lines, the image is sized only by the lines, so the name gets cut off. A missing symbol image makes drawing throw instead of just leaving the spot empty. Parsing can fail or keep data from a previous block when the matching block is reached with no commands slot, or when a new `$cmd` begins. Dispose also leaves the font undisposed. Rendering should tolerate these cases and release everything the renderer holds.

MeasureCommand starts lineSize at 0×0 and widens it only from entry.Lines, one measured line at a time. RenderCommand then sizes the bitmap from lineSize. Its text array has one slot more than Lines, which probably means the name is drawn as an extra row. So a name longer than every line overflows the bitmap and is clipped. The fix is to measure entry.Name with the same fontSizes.MeasureText helper before the line loop, and let that width seed lineSize.Width. I could widen the bitmap later, inside RenderCommand. But lineSize also fixes the row step, so doing it in the one place that owns the measurement keeps the two in step. One side effect: with no lines, the width may now be non-zero. Only Height stays 0 and still makes the Bitmap constructor throw. The nearby comment has to say that instead of 0×0.

In the symbol-drawing branch, GetSymbolImage can return null when images were not loaded or a file is missing. DrawImage then throws. The simplest fix is to skip the draw when bitmap2 is null. The cursor still advances by size.Width and the key text is still blanked, so the layout stays the same and the box is just left empty. I prefer this to throwing earlier, because one missing symbol file shouldn't stop a whole command from rendering.

Parsing has two problems. When the next `$info` follows the matching block, the code stores entry at commands[ArrayUtil.bd(commands)]. That helper's name is unclear, but it probably returns the last index. For an empty array that would be out of range, so I only assign when commands.Length > 0. Also, a new `$cmd` sets the state to 3 but keeps entry from the previous block. A block that never builds a fresh entry could then store stale data, so I set entry to null at each `$cmd`. I still need to check that every later use of entry handles null, especially where it is stored into commands.

Dispose currently calls only ReleaseSymbolImages. It should also dispose the font, and the class summary should say so. Tests should cover these cases. A name wider than every line should give a bitmap at least as wide as the name. A missing symbol file should render without throwing. A script whose matching block ends at `$info` with an empty commands array should parse. Consecutive `$cmd` blocks should not share an entry. After Dispose, the font should be disposed.